Some names in the Lync provider code are hard to read. In the call-start path the participant list is held in a single-letter variable. The conversation-info builder has a misspelled "paricipants" local that is also declared and assigned on separate lines. The IgnoreCallCallIdStartsWith setter has a stray double semicolon. Clean these up so the code reads clearly, without changing behaviour.

This is a readability pass, not a behaviour fix. When starting a call, the code builds a List<string> named p that holds only the dialled number and passes it to automation.BeginStartConversation along with modalities, modalitySettings and StartConversationCallback. I'll rename it to participants so the call site says what it is passing. In the method that builds the StringBuilder description from conversation.Participants, the local is spelled "paricipants" and declared on one line, then assigned on the next. I'll fix the spelling and fold the two lines into one initialised declaration. Both foreach loops that pick out the caller and called participant, the Notified branch and the else branch, need to use the new name. In the IgnoreCallCallIdStartsWith setter, the assignment to _ignoreCallCallIdStartsWith ends with an empty extra statement. I'll drop it.

The new names are all local, so nothing outside these methods has to change. I still need to check that "participants" doesn't collide with another local or field in either method. The loop variable is named participant, singular, so it stays distinct. I'm leaving the comment about a missing remote participant causing a null dereference alone, because changing that behaviour is outside this cleanup. There's no new behaviour to test. A clean build plus the existing tests for placing calls and for the conversation description should be enough to confirm that output and prefix parsing are unchanged.